Dictionary entry lines can carry a note written in simplified characters and an example sentence. Today the entry parser ignores both fields, so that content is lost. We want it kept, so that it can be shown to readers, for example to those using simplified characters.

Right now the parsing method sets FullLine and then clears every field: Simpl, Trad, Pinyin, Translation, Note, _noteTrad, ID and Link. It then walks key/value pairs in an else-if chain. A traditional note under its own key goes into NoteTrad, but only in developer mode or when the value does not start with "xx" or "Grammar Pattern", and "<>" is stripped from it. The chain has no branch for a simplified-script note or for an example sentence, so those keys fall through to the empty else and are dropped.

I'll add two plain properties, NoteSimpl and Sent. Both must be reset to null along with the others, or a reused object would keep stale values from the previous line. The simplified note, under "ntsimpl", gets the same developer-mode filter and "<>" stripping as the traditional note. The sentence, under "sent", is stored as it is. Unlike NoteTrad, NoteSimpl gets no fallback to Note. I still need to check CreateFullLine and any display code that should use the new fields. A test should parse a line with both keys, confirm that an "xx" simplified note is skipped outside developer mode, and confirm that both fields come back null after a reparse.